When the V2 game boots into the Cell, only the level loads. Scratch stays hidden, and nothing runs the Cell's game, so running into the checkpoint never hands on to the Dungeon. The boot should start the real game flow so the Cell plays through into the Dungeon.

Today, App_Top_Root's non-retention branch just calls TALevel.LoadLevel(G.startWorld). That loads the Cell scene and nothing more. CellGame never runs, so nobody places or shows Scratch and nobody watches the checkpoint trigger. Instead of the bare load I want a GameExecutor that is restarted with gameRetriever.GetGameInstance(). It then gets DoFrame each frame, guarded by callDoFrame and a null check, because it only exists once the boot decides to play. Patching the level load to also wire up CellGame by hand would only duplicate what the executor already sequences, including the hand-off to MiddleGame.

Other code has to follow. GameExecutor should reuse G.player and G.cam rather than making its own Scratch. CellGame currently looks up "Control" right after calling LoadLevel, before the level is in. That lookup has to move to its first frame, where it finds SceneRoot. The test scenes also need a V2_Dungeon scene and Cell rooms. A test should boot V2_Boot and confirm the Cell loads with Scratch's wrapper active. Holding up should then load V2_Dungeon with no exceptions.